When the editor refreshes the mapped tables from the database, a table that one database table maps to several classes, or that is handled again later in the same pass, loses user relations that earlier in that pass were built onto it from other tables' foreign keys. Those relations should survive the refresh so that the model keeps every relation the database defines.

Within one refresh, the loop over `tables` takes each mapped `tableObject` and, in the branch that rebuilds it, calls `tableObject.Relations.Clear()` before rebuilding its relations. While it handles some other table, the same pass can create or update a `UserRelationObject` and attach it to a related `item`, adding column pairs as it goes. If `item` is handled after that, the `Clear()` wipes the relation that was just built for it. So the result depends on the order of the tables.

Instead of reordering the loop or dropping the clear, which would keep stale relations, I track every (`item`, `userRelationObj`) pair touched in this pass in a local list `addedUserRelations`. After a clear, I add back the ones whose key is the current `tableObject`. I check `Contains` before adding so a pair is recorded once. Since `KeyValuePair` compares by reference to the two objects, re-touching the same relation does not duplicate it. A test should refresh two tables linked by a foreign key in both orders and check that the dependent table ends with the relation exactly once.